The pause menu script has needless noise. It fully qualifies its base class as Godot.CenterContainer even though the Godot namespace is already imported. Its shortcut-handling conditions also wrap every operand in redundant parentheses. This is part of a wider cleanup across the project, so the code should read plainly, with its behaviour left exactly as it is.

PauseMenu inherits from Godot.CenterContainer, but the file already has using Godot. The short name CenterContainer resolves to the same type, so the qualification adds nothing. The input handler has three guard checks that parenthesise each operand on its own. The first checks whether CompletedMenu, DeathMenu or InfoMenu is visible. The second is !Event.Pressed || Event.Echo. The R shortcut tests Quicksave.CyclesElapsed > 0 && !Event.Shift. In C#, ! binds tighter than the comparisons, the comparisons bind tighter than &&, and && binds tighter than ||. That means dropping those parentheses cannot change how any of these conditions evaluate. Short-circuit order stays the same as well.

I only strip the parentheses and the namespace qualification. I leave the nearby comments and the quickload-versus-restart logic alone, because the comments describe rules that still hold and UpdatePauseMenu presents the same rule. No other code has to change for this file. The companion edits elsewhere are the same kind of tidy-up, such as replacing == false with ! and using named constants in place of magic indices. There is nothing new to test. Existing behaviour should hold: R quickloads when a quicksave exists and Shift isn't held, and echoes and key releases are ignored.